The carnival reward box opens from the event's status panel but never lists anything. When it finds no reward lines, it asks the server for them. The server's rank-info reply (222) is then read as an empty body and ignored, so the box stays blank. The box should fill in with the reward lines the server sends, as soon as they arrive. Players need to see what each point threshold earns. A test should open the box through the real screens and confirm the replied lines appear.

Today the rank-info reply (222) is treated as a packet nobody reads. Its body is read as empty, and whatever follows the head is left unread. The carnival reward box, opened with Button2 on GeneralStatusPanel, finds no reward lines and sends the rank-info request (221). The answer never reaches CarnivalGeneralLogic, so the box stays empty. Other reward pages that ask by rank kind are probably stuck the same way.

I plan to read the reply the way the request is written. It starts with a byte for the RankInfoType. Then comes a short count of lists, each with an int id followed by a short count of RankRewardItem lines. The packet handler then routes the result by kind. Event goes to CarnivalGeneralLogic.SetRankRewardsMap and calls Refresh on an open GeneralRewardBoxPageManager. Faction battle, inside world, RunRunRun and world boss each go to their own logic and pages. I prefer one dispatch on the type byte to a special case per page, because the packet is shared and the kind is in its first byte. Each page needs a way to rebuild its list from the data it now holds, so the reward box gets a Refresh that reruns UpdateScrollerContent.

There are some edge cases. A page may not be open when the reply lands, so every lookup must tolerate null and only store the data. A reply whose kind matches no case simply does nothing. Ids are group, world-line or boss-level ids, so the rewards are a dictionary keyed by id, not a flat list.

The test drives the real flow. It sets replies for 290 and 222, where 222 carries the Event kind, one group and two lines. It goes to the main menu and pushes a 288 so the current point becomes 120. It then opens the carnival map, taps the status button and then the panel's Button2. It should pin three things: that 221 was actually sent, that CarnivalGeneralLogic.apwr(3) ends up with two entries (that accessor's name is unclear to me, but it is what the box reads), and that the box shows exactly two RewardFrame children. Counting those with a predicate needs System.Linq in the test file.